In the Closet module, the slider handler that turns the slider position into a multiplier keeps that value in a local named `num`, which says nothing about its purpose. The variable should be renamed so the snapping logic reads clearly, with the behavior left exactly as it is.

The handler reads `slider.value`, scales it by 8, and rounds it to an integer. It then snaps the result: a 5 becomes 6 or 4 depending on whether the scaled value is above 5, a 7 becomes 8 or 6 by the same rule, and a 0 becomes 1. The result goes to `changeMulti`. All of that is fine. The only problem is that the local is called `num`, so a reader has to trace it down to the `changeMulti` call to learn it is the new multiplier.

I'm renaming it to `newMulti` at every use inside this method and touching nothing else. The comparisons, the ternaries and the call stay as they are. Since the variable is local to the method, nothing outside it is affected and no other file needs changes. No new test is needed. Existing checks of the slider-to-multiplier mapping, such as 5 snapping to 4 or 6 and 0 becoming 1, should still pass unchanged.